Gold drops are supposed to come from defeated boss, elite and follow NPCs that are enemies of the current hero. Today only friendly NPCs of those kinds count toward drops, so killing hostile bosses and elites yields nothing. Drops should come from hostile NPCs.

When m_npcList is built, an NPC of type ENT_BOSS, ENT_ELITE_NPC or ENT_FOLLOW is added only if GetOriginalRelation(curHero) returns BATTLE_RELATION_AMICABLE. Only roles in m_npcList qualify for a drop, so the drop path fires for allies and never for the enemies the player actually fights. The fix is to test for BATTLE_RELATION_OPPOSITE instead. I use the original relation rather than any current one so that an NPC whose relation shifts during the fight still counts. I also correct the comment above the drop guard, which says NPCs qualify as teammates, so it says enemies.

NPCs with a neutral or other relation are left out, the same as before. Whatever sets m_npcCount probably needs a look so it still matches the list. A test should pin down that a hostile boss gets into m_npcList and can drop gold, while an amicable one does not.